After leaving a local match through Main Menu and starting a local game again, the lobby's scene-loaded handler seems to pile up, so every scene load can fire it more than once. Each new round should leave exactly one lobby handler subscribed.

This existing test plays a local match, leaves it, and checks that the network is no longer listening and that no "Local3" lobby remains. It never goes round a second time. Each time the scene loads, the lobby's Awake runs again. If the lobby subscribes to SceneManager.sceneLoaded there without first taking the handler off, the handlers accumulate. MatchmakingSystem now removes its own handlers before adding them again. The GameLobby subscription probably needs the same treatment, and I still need to check that code. I pin the behaviour here rather than in a lobby unit test because the repeat only shows up across a real Main Menu → Play → Play Local cycle.

Unity exposes no way to count handlers on sceneLoaded, so the test reads the non-public static field "sceneLoaded" through reflection and casts it to Delegate. That needs the System and System.Reflection usings. It then asserts that exactly one entry in GetInvocationList targets GameLobby.Singleton. Filtering by target matters because MatchmakingSystem and other objects may legitimately subscribe too. If no handler is subscribed, the field is null and the cast value cannot list its handlers, so the test fails either way, which is acceptable.